The slot-switch cooldown check reaches SwitchGate through a one-letter alias, T. Nothing in the name says what the call does. Readers should see directly that the 0.3s and 0.2s cooldowns are gated values. Behaviour must not change. This is a readability cleanup.

Right now T(float vanilla) is only a private expression-bodied forwarder to SwitchGate(vanilla). The cooldown check uses it to pick between T(0.3f) for scrolls and the utility slot and T(0.2f) for grabs and drops. The comment above that check already talks about "the gated 0.3s" and "the gated 0.2s", but the name T hides which gate that is. A reader has to look up the alias to learn it is SwitchGate, and SwitchGate clamps the configured value between 0.05f and the vanilla value. I'm deleting the alias and calling SwitchGate directly. Renaming T to something longer would still leave an extra hop for no benefit.

The cooldown values and the rest of the condition stay exactly the same: timeSinceSwitchingSlots, isGrabbingObjectAnimation and throwingObject. Before deleting T I need to search the project for any other caller. A test that compares the cooldown result for each Kind, including the clamp at 0.05f, should give the same outcome before and after.